Enum-backed properties on the multi-input components, such as DropDownButtonPosition and QueryMode, ignore what the app assigns until the component has rendered. Reading them first returns the fixed default (Right, ContainsIgnoreCase), even right after a value is set from markup or code. Before render, a getter should return the assigned value when there is one and the default only when nothing was set. Pre-render logic and parameter handling depend on reading back the true value.

Right now each getter branches on Rendered alone. Until the first render it returns a hard-coded EnumMapping entry, "DropDownButtonPosition.right" or "MultiInputQueryMode.containsIgnoreCase", and never looks at storage. The setter still stores the value through SetPropertyValue, so an assigned Left or StartsWith is saved but cannot be read back until after render. I'll widen the condition to Rendered || HasPropertyValue(name). That way a stored value is mapped back through the same "Type." + value key before render too, and the default is returned only when nothing was assigned. The alternative of dropping the Rendered check entirely would break the no-value case, because GetPropertyValue would produce an empty or null key and the lookup would throw. The same pattern is used on the other components' getters (Disabled, Style, ClassName, the masked text box enums), so this one stays consistent with them.

One edge case stays: if the setter stored a raw enum because it had no mapping, the lookup can still throw KeyNotFoundException, and now that can happen before render as well. Tests should check that assigning Left and StartsWith before render reads back Left and StartsWith, and that an unset property still reports Right and ContainsIgnoreCase. The doc comments need updating to say "when no value was set."